The test class repeats the same expression wherever a test clicks one of the form's buttons and checks the resulting message boxes: it joins the captured messages with "|" after clicking the named control. This appears in Add, Query, and many test methods: amend, delete, cancel, Excel export and Word export. The repetition makes the assertions noisy and hard to scan. If the format of the captured messages ever changes, every copy has to be edited. I want one place that defines how a click's messages are collected. Test behaviour and assertions must stay exactly as they are.

Right now every test that checks what a button reports writes string.Join("|", Messages(() => Click(form, name))) inline. Add uses it with "Sut_Add" and Query uses it with "button4". The amend, delete, cancel, Excel export and Word export tests use it with "Sut_Amend", "Sut_Delete", "Sut_Cancel", "buttonoutputEcxl" and "Sub_Table". Each copy clicks the control on the shared form, captures the message box texts through Messages, and joins them with a pipe so a single string can be compared with Assert.Equal, Assert.Contains or Assert.EndsWith.

Nothing is broken. The problem is duplication. The join separator and the Messages/Click pairing are copied about a dozen times. The assertion lines are long and their point, the Chinese success or error text, gets lost in the plumbing. A change to how messages are combined would have to be made in every copy, and a copy could easily be missed.

I plan to add a small private helper on the test class, next to ShowAll and Grid. It takes the button name and returns the joined messages. Add and Query then return its result, and each assertion calls it directly. I give it a short doc comment saying it clicks the form's button and joins the message box texts with "|". Another option is to change Messages itself to return a joined string. I won't, because some places call Messages only to dismiss the dialogs and ignore the result. The Sut_Amend and Sut_Delete calls inside the cancel test do this. Those call sites should stay as they are, since they don't need the string. A helper taking a lambda would be more general, but every current use is a plain click on the form, so a button name is the simplest signature.

The edge cases are about keeping behaviour identical. The empty-table delete check uses Assert.Equal on the whole string. The export tests take the file path by stripping "文件保存成功！" from the end of the message. So the helper must return exactly what the inline expression returned: the same separator, the same order, and nothing trimmed. Where a click produces no message the result is an empty string, as before. Where it produces several, they are still joined with "|". Query still clicks the radio button before the helper clicks "button4", so that order is kept.

Nothing outside this test class needs to change. Form, C, Click and Messages stay as they are, and the new helper only calls Messages and Click on the form. The fire-and-forget Messages calls are left untouched on purpose.

For verification, the existing tests are the specification. Each Fact should pass unchanged. That includes the exact-match messages "数据表为空，不可以删除。", "请输入文件名！" and "请输入文档名！". It also includes the EndsWith checks on ".xls文件保存成功！" and ".doc文件保存成功！", whose derived file paths must still point at real files. If any of these fail after the refactor, the helper's result differs from the inline expression, and that should be fixed rather than the assertion.